The description of the "add object to list" command crashes with an IndexOutOfRangeException when the target object's type is not one of the known class names. The description should still be produced for such objects, naming the object by its own type name instead of throwing.

Right now, when there is a target, the description text looks up the target's full type name in _englishClassNames. It then uses the index it gets to read the Russian label from _russianClassNames. Array.IndexOf returns -1 for any type that is not in the table, and indexing _russianClassNames with -1 throws. So building a description, even just for display or undo history, brings down the caller for any new or unlisted class.

I'll keep the result of IndexOf and check that it is non-negative before indexing. If the check fails, I use _target.GetType().Name, the short name without the namespace, so the message stays readable. I could add every missing type to both arrays, but that only moves the crash to the next new class. The parallel arrays are still assumed to be the same length, which I'm not changing. A test should check both cases: a listed type still gets its Russian label, and an unlisted type produces "Добавление <TypeName> …" without an exception.